Several Baidu Tongji response parsers use loop and local variable names that misdescribe what they hold. In the search-engines parser, the loop over items[0] calls each element `dictionaryItem`, though each one is an engine descriptor. The names should say what the values are, so the parsing logic is easier to follow. Behaviour must not change.

The search-engines parser walks result.items.FirstOrDefault() with a counter i. That counter pairs each engine with the row at the same position in items[1]. Each element is a sequence, and its first element carries name, source, url and engineId. That first element is read dynamically into `item`. The loop variable is called `dictionaryItem`, but nothing here treats it as a dictionary. It is one entry per engine, so I want a name that says that, and `engineEntry` fits. The null check and the FirstOrDefault call stay exactly as they are; only the name changes.

This is part of a wider naming cleanup across the sibling parsers. Those rename `exitRatIndex`, `hasHeaderIndex`, `pageId` and `pId`, and drop temporary variables. So I keep this one a pure rename and do not restructure the loop. The pairing by position with items[1] depends on the two arrays staying in the same order, and that is unchanged. A missing `engineEntry` still yields a null `item`. A test should pin down that the output rows are identical before and after, including the row built for a null entry.